The equipment report printing form only scopes farms to the first selected farm group. If several groups are selected, the farms of the others are missing. If none is selected, opening the form fails. The farm list should cover all selected groups, and an empty selection should give no farms.

Right now the form constructor calls InitDefaultFilterModule and then sets CurrentItem.FarmIds from GetFarmIdsForFarmGroupId, passing FarmGroupIds[0]. The index is hard-coded, so any group after the first is ignored. An empty list makes the index access throw, and a null list fails too. DisplayOnlyFarmsOfFarmGroups is then set to true, so the farm choice is narrowed to a set that is too small. The comment even records that an empty list throws.

I'll treat a null FarmGroupIds as an empty list, then gather the farm ids of every group and drop duplicates before building a list. A farm that belongs to two selected groups will then appear only once. An empty selection now gives an empty FarmIds instead of an exception, so the comment has to change to say so. This probably needs the System.Linq and System.Collections.Generic usings, which I still need to check are present. Tests should cover three cases: several groups that share a farm, an empty list, and a null list.